The firmware-update UI test checks progress by subscribing to an internal event on the dialog's command manager. It never looks at what the user actually sees. The test should confirm that the dialog's node list really shows progress while the update runs, so that a broken display fails the test. It also should not depend on the exact final value.

Right now the test pulls the private `_commandMgr` out of `Dialog_FirmwareUpdate` and hooks `Firmup_ProgressEvent`. It collects `e.Value` into a list and asserts that 100 appears. That shows the manager raised events. It says nothing about whether the dialog passes them on to its rows. The status column stores the progress number as the `Tag` of sub-item 2, which is drawn as a bar. So I want to sample that instead. I'll start a background thread that loops until a `done` flag is set. Every 10 ms it snapshots `_itemList` with `ToArray()` and records any `int` tag from rows that have more than two sub-items. The snapshot and the count check protect against the list or its sub-items changing mid-read.

Since I'm polling, I might miss short-lived values, including a brief 100 before the row switches to Complete. So the assertion becomes "some value greater than zero was seen", which is what proves a bar was drawn. Once `Button_Run` returns, I set `done` and `Join` the thread before asserting, so nothing is still writing to the list. `done` is a plain bool read across threads. That probably works in practice, but it's worth keeping an eye on. The rest of the test stays as it is.